Back navigation misbehaves when pages are reopened or their names overlap. Page names that are substrings of others are mistaken for them, closing a page can skip entries, and reopened or destroyed pages leave stale back handlers. Back navigation should track each page exactly once and close the right page.

Right now UpdatePageStatus adds checkBack to backfunctionEvent every time a page opens, so a page that is reopened stacks duplicate handlers. Nothing removes the handler when the object is destroyed either. The name check uses a plain Contains, so a page called "Store" counts as present if "StoreSettings" is already in pageNavigationStr and is never added. Trimstring has the same substring problem with IndexOf. Removelist calls RemoveAt(i) inside a forward loop, which skips the element that moves into index i.

I'll unsubscribe before subscribing, which makes the subscription idempotent without tracking a flag. I'll also unsubscribe in OnDestroy. For name matching I'll wrap both the string and the name in '_' delimiters, which is cheaper than splitting and matches whole tokens. In Removelist I'll decrement i after removal. When the page resets its position I'll cancel any pending DisableIt invoke, so a hide from an earlier close can't deactivate a page that has just reopened. Tests should cover overlapping names like "Store" and "StoreSettings", adjacent duplicate list entries, and repeated opens firing the handler once.